Transactions imported from Danske Bank Erhverv xlsx files get their amount, such as "-123,45", stored as their currency code. These files carry no currency column. Imported rows should have the currency "DKK" so that reconciliation and display show a real currency.

Today the Danske Bank Erhverv row mapping sets Valutakode from arrayData[7], which is the same cell it then turns into Belob with ToDecimal. A comment even says that currency and amount both come from index 7. So every transaction ends up with a number as its currency code. No other column in the row holds a currency either. The fields read today are date (0), account (3), text (4), extra text (5) and amount (7), and the sample test row has no currency in any cell. Since the format gives no currency at all, I will set the constant "DKK". I can't take the currency from another column because none has it.

The amount parsing stays on index 7, and so do the dates from index 0. I will drop the misleading comment. A test should map a sample pipe-separated row and check that Map returns true and that Valutakode is "DKK".